When an order's customer name or phone number starts out null, it stays blank after the order file is read, even when the file has a value. Both fields should always take the values from the order file's customer information section, so customer details are not silently lost.

Right now the customer name and phone are read from the order file into orderName and orderTel using the Sec_CustomerInformation section. The code then branches on whether orderInfo.CustomerName and orderInfo.CustomerTel are null. In the null branch it assigns string.Empty and throws the file value away. According to the existing comment, only a field that is already non-null gets overwritten with the file value. So the outcome depends on the object's prior state, which is the bug. The fix is to assign orderName and orderTel in the null branches too, and to update the comment to match. I could collapse each if/else into a single assignment, but I'll keep the structure and leave the else branches alone so the change stays small.

One edge case is a missing key. The read passes "" as the default, so the field should still end up as an empty string rather than null, which matches the current null-branch behaviour. Tests should cover three cases: a null field with a populated file gets the file value, a null field with a missing key becomes an empty string, and non-null fields keep their current behaviour.